When drawings are produced as metafiles, the baffle layout, tube layout and both setting-plan sketches never hand their picture back. After each of these routines runs in metafile mode, the shared handle `ghmf` is always 0, even when the drawing succeeded. So whatever displays the drawing next has nothing to show. I want `ghmf` to hold the handle of the picture each routine just drew, and 0 when the draw fails. This should match how the other drawing routines are being fixed.

In `Create_BaffleLayout`, `Create_TubeLayout`, `Create_SettingPlanSketch` and `Create_SettingPlanSketchAssemblies`, the metafile branch sets `ghmf = MetaFileHandle`. `MetaFileHandle` is a local `Integer` that is declared but never given a value, so it is always 0. The real result of the draw call goes into `Readerrcode`. In `Create_SettingPlanSketchAssemblies` you can see this directly: `Readerrcode` takes the return of `SketchDrawRoutines.DrawSketch`. The other three routines probably assign it the same way from their draw routines. The handle is therefore computed and then thrown away.

The fix is to set `ghmf` from `Readerrcode` and delete the dead `MetaFileHandle` local. I could instead assign the draw result into `MetaFileHandle`, but that keeps two variables for one value. It would also break the pattern now being used for the inlet, outlet and shell assemblies, the setting plan and the thermosyphon, where `ghmf` takes the draw result directly.

In `Create_BaffleLayout` and `Create_TubeLayout` the assignment sits in a `Finally`. If an exception is thrown before the draw call, `Readerrcode` is still its default 0, so `ghmf` is 0, which is the right outcome for a failed draw. `Create_TubeLayout` still clears `m_TubeLayoutDataChanged` in that `Finally`. `Create_SettingPlanSketch` still returns -1 and `Create_SettingPlanSketchAssemblies` still returns -1; I leave both returns alone.

I still need to check that each draw routine really returns the metafile handle, and 0 on failure, rather than some other error code. A test should run each of the four routines in metafile mode and check that `ghmf` equals the draw routine's return: nonzero for a good drawing, 0 when the draw fails or throws.